The turn manager refers to its own turn type two different ways. Some declarations spell out `TurnManager.GameTurn`, while others right beside them (the turn events, the list constructor, the read-only wrapper) just say `GameTurn`. A single declaration can even mix the two. It reads as if two different types were involved and makes the class harder to scan. I'd like the class to use one short form for its own turn type everywhere. Turn order, syncing, events and the public API seen by other scripts should behave exactly as they do now.

The class builds a list of hero turns plus a Quest Lord turn and keeps that list in a synced collection. It tracks the active turn in a `SyncVar` whose hook, `CurrentTurnUpdated`, raises `ClientTurnEnded` and `ClientTurnStarted`. It also exposes `CurrentTurn` and a `ReadOnlyCollection` view of the turns. All of these use the same turn type, but the spelling varies. The property types, the private fields, the locals in the turn-building and next-turn code, and the parameters of `ServerStartTurn` and `CurrentTurnUpdated` write `TurnManager.GameTurn`. The events, the `ReadOnlyCollection` constructor and the `SyncList` initializer write plain `GameTurn`.

The unqualified form already compiles in several places, for example `new SyncList<GameTurn>()` is assigned to a field declared with the qualified name. So inside this class `GameTurn` already resolves to the same type as `TurnManager.GameTurn`. That means I can drop the qualifier from every remaining occurrence and the meaning of each declaration stays the same. C# looks up nested members of the enclosing class before namespace members or `using` imports. So even if some other `GameTurn` type exists elsewhere in the project, it cannot capture the short name here.

There are other ways to get a consistent style. One is to go the other direction and qualify every occurrence, but that adds noise inside the type that owns the name. Another is a `using` alias, which adds indirection for no gain. A third is moving the turn type out to the namespace level, which would also allow the short form. I'm not doing that, because it would change the name other scripts use to reach the type. Code outside this class that writes `TurnManager.GameTurn` should keep working untouched. This cleanup should stay local to the class body.

The networked members are where I'd normally worry. The `SyncVar` field and the `SyncList` both carry the turn type, and the hook is wired by `nameof(CurrentTurnUpdated)`. Because only the spelling changes and not the type, any serialization or hook wiring generated for these members should come out the same. The hook's parameter types still match the field's type, so the hook signature stays valid. The public signatures of `CurrentTurn` and `Turns` also resolve to the same types, so callers see no difference.

I'm not touching the logic. `KillOffDeadPlayers` runs after `nextTurn` is read by index. The first turn skips the ending event. The comment about `FirstOrDefault` returning null for a hero with no actor stays as it is. Nothing else in this file needs to change with it. Other scripts that name the type from outside keep using the qualified form, and that is correct for them.

For verification, the main check is that the project builds cleanly and that any networking code generation still handles the synced members. Beyond that, existing behaviour around turns should hold. That covers the hero turns being built in order followed by the Quest Lord, wrap-around after the Quest Lord, dead heroes being removed, and clients receiving the end event for the old turn and then the start event for the new one. If there are tests covering the turn sequence, they should pass unchanged. No new test is needed, since the compiled types are the same.